Story playback misbehaves in several ways. A non-single story requested while another is already playing still goes ahead instead of being skipped. When several takes load together, their JSON takes come back in whatever order the loads finish, not the order requested. When the play-over event is delayed, teaching take objects are not torn down as they are on the normal path. Parsing a take can finish early, or twice, when some asset loads return synchronously. Playback should be predictable: one story at a time, takes in request order, clean teardown, and exactly one completion.

In PlayStory, a non-Single story passes the gate whenever IsPlayStory accepts its take name, even if a story is already playing, so a second story can start on top of the first. I want it to require that nothing is playing, and to check m_isStoryPlaying before IsPlayStory. IsPlayStory probably records the name as seen. With the playing check first, a request rejected because another story is playing never reaches IsPlayStory and probably is not marked seen, so it can still play later. Single stories keep bypassing the gate, and rejected requests still fall through to the branch that runs the callback at once.

ParseLztTakeName appends each loaded TextAsset to a list in arrival order, so the result order depends on load timing, not on the order the caller gave. I will keep a fixed-size array sized to the name count and write each asset at its captured loop index, then hand a new list built from it to OnSetLzt_PlayJsonTake. The countdown through Remove on the shared name list stays as it is. One edge case needs a look. With a duplicate name, the second load's Remove also succeeds, because Remove takes out only one occurrence per call, so both slots are filled. The consumer of that list should still be checked for how it handles a null entry, which a load that is not a TextAsset would leave through the as cast.

On the delayed play-over path, clearing m_isDelayPlayOverEvent leads straight to ExecutePlayOverCallback, skipping the teardown the normal end-of-story path probably does. I will call CloseAllTeachingTakeObj there instead. I need to confirm that it closes the teaching take objects and still ends up firing the play-over callback exactly once. Otherwise the delayed path would lose the callback or fire it twice.

In the JSON-take parse, _requestCounter starts at zero, is probably raised per asynchronous request, and is lowered in each load callback, which finishes when it hits zero. If a load returns synchronously, the count can reach zero inside the loop while later objects are still queuing, so CheckParseJsonTakeOver runs early. The check after the loop can then run it a second time. Moving the post-loop check elsewhere does not fix that race. Starting the counter at one as a hold, and releasing it with a pre-decrement after the loop and DestroyCacheGObj, closes it. Then completion fires exactly once: from the last callback if loads are still pending, or from the release when every load has returned, including the case with no loads at all.

Tests should pin down the following. A non-Single request while playing runs its callback immediately and can play later. Takes loaded with out-of-order completion come back in list order. A delayed play-over closes teaching objects and fires the callback once. A parse where every load returns synchronously calls CheckParseJsonTakeOver exactly once, as do a mixed case and the zero-object case.